On the modify-installed-software page, three problems need fixing. First, when a previously selected version is matched by label but no entry has the same name, the page throws while loading. Second, when the user answers No to the warning that the specification file has a bad signature or checksum, picking an action still turns Next on, so they can go ahead with a file they rejected. Third, when changing the version, an error while reloading the product list or service escapes unlogged and can leave the page stuck busy. Next should stay off after a rejection, and reload errors should be logged.

The view-loaded path restores the previously chosen version. It checks whether any entry in VersionList has the same Label as _facade.GetSelectedVersion(), and then picks the entry whose Name matches. If an entry matches on label but none matches on name, First throws. The existing comment says exactly this. The fix is for the pick to use the same Label test as the check, so the two always agree. I am not choosing Name for both, because the rest of the method keys everything on SelectedVersion.Label: the ProgramData path, the CreateService call and the log line.

The rejection problem comes from the order of writes to EnableNextBtn. When CreateService throws SignatureOrChecksumException, the handler asks the user and sets EnableNextBtn to whether they said Yes. The load method then forces EnableNextBtn to false anyway, and ActionChanged sets it to true unconditionally once an action is picked. A No therefore only lasts until the next click. Setting EnableNextBtn differently at the end of the load method would not help, because ActionChanged runs later and overwrites it. The rejection has to be remembered. I will keep a private _specificationFileRejected field. It is set to true when the answer is not Yes, and ActionChanged will set EnableNextBtn to the negation of that field instead of to true.

The field has to be cleared each time a new specification file is checked, or a rejection from an earlier version would block a later one whose file is valid. I reset it to false just before each CreateService call. That covers both the load path and SelectedVersionPropertyChanged, which repeats the same catch block and needs the same change. In the async path the reset happens inside the worker lambda, after the null check. If that check returns early, the field is not touched. In the async path the field is written on a worker thread and read on the UI thread in ActionChanged. IsBusy is set around the reload, so it probably keeps the user from picking an action meanwhile, but I should confirm that the busy state really blocks the action control.

SelectedVersionPropertyChanged is async void. Its doc comment already notes that exceptions after the await do not reach the catch in the PropertyChanged handler. Right now only SignatureOrChecksumException from CreateService is handled inside the task. An exception from UpdateProductList, or any other exception from CreateService, surfaces at the await with nothing to catch it, and IsBusy = false is never reached. I will wrap the awaited Task.Factory.StartNew in a try/catch on Exception and log the message and stack trace through UpdateLog.Error. Execution then falls through to IsBusy = false. The inner signature handling stays as it is, so the user prompt still works. The doc comment should say that these exceptions are now logged here.

The comments near the signature prompt and near the final EnableNextBtn = false in the load method also need updating. They should say that a No keeps Next disabled, even after an action is picked. No other file should need changes, since the field and its uses all stay inside this view model.

Tests should cover these cases:
- A restored version that shares a label with an entry of a different name is selected without throwing.
- Rejecting the signature prompt and then picking an action leaves EnableNextBtn false.
- Accepting the prompt and then picking an action enables Next.
- After a rejection, switching to a version whose file validates lets an action enable Next again.
- If UpdateProductList throws during a version change, an error is logged and IsBusy ends up false.